The Company Information form, reached from Settings in the main menu, has no load routine. Its constructor hooks Load to one, but nothing stands behind it. On opening, the form should show its captions in the user's language and a grid filled with the saved company details. Accept should stay off until something is edited. Without this, company details cannot be viewed or changed.

The constructor already calls AddHandler Me.Load, AddressOf frmCompany_Load, so I will write that routine and leave the wiring as it is. If I used a Handles MyBase.Load clause, as frmMainScreen does, the handler would probably run twice. InitializeCommonObjects has to run before the Try block, because it creates moexception and the Catch needs that object to report errors. Inside the Try, the order matters. The title and the row-caption fields (msCompanyName, msAddress and the others) are read from the language file first, because FillGrid probably uses them as row labels. Then come AddColumnsInGrid, FillGrid, SetMaxInputLength once the rows exist, and FillCompanyDetailsToGrid.

I disable btnAccept last. Writing values into the grid may fire cell-change events that turn it on. A test should confirm four things. The captions come from the language file. Accept is disabled straight after load. With gsPermissions(3) = 2 the value column is read-only, which I expect AddColumnsInGrid handles and still need to check. An exception during load goes to moexception rather than crashing.